The expression parser evaluates chains of division and multiplication from the right. As a result, "8/4/2" comes out as 4 when it should be 1, and any mixed chain such as a / b * c is grouped the wrong way. Users expect the usual left-to-right rule for operators of equal precedence, the same rule that subtraction chains like "8 - 3 - 2" already follow. Chains of * and / should be worked out left to right, and the test expectation for "8/4/2" should become 1.

Right now ParserFactor.Parse reads an operand into m_op. If it then sees / or *, it records the operator in m_lookAheadOp and parses the rest of the chain into a nested ParserFactor, m_factor. Evaluate then combines m_op's value with the whole evaluated m_factor. Because of that recursion, the tail is collapsed first, and a / b / c becomes a / (b / c). The parse comment says this openly, and the test expects 4 for "8/4/2".

I want to keep the parse structure as it is and change only the evaluation. Turning the parser into a loop would also work, but it means reshaping Parse, and the nested chain already holds every operand and operator in order. So Evaluate can start with this node's m_op and then walk the chain. At each node it reads the operator, evaluates only the next node's m_op (not that node's whole subtree), folds the value into the running result, and moves to the next node. It stops when a node's m_lookAheadOp is neither Divide nor Multiply. Evaluating the operands in order also keeps any side effects on the tokenizer in the same left-to-right sequence.

The near-zero divisor check has to move with this. It should now test each individual divisor through IwMath.IsZero and still call FlagExecutionError while letting the division run. The parse comment needs rewording, and the "8/4/2" test case changes to expect 1. Tests should also pin down a mixed chain, such as 8/2*4 giving 16, to show that grouping is left to right and not merely a changed order of division.